The TreeListView column collection in the property grid still pulls in the QuaneniaSoftware.Windows.Markup namespace only to clear a column's state when the column is removed, replaced or cleared. Column cleanup should go through the column's own API, so the collection no longer depends on Markup.

The collection detaches a column in three places: ClearItems, the override that removes at an index, and the override that replaces the item at an index. Each one calls ClearValue() on the column and unsubscribes OnItemPropertyChanged. The call probably resolves through something in the Markup namespace, which is why that using directive is there. The column API is being reworked in the same pass. The row presenter, for example, now binds cell style to CellContainerStyle instead of CellStyle. So I am giving the column its own reset and calling that instead. A parameterless ClearValue also reads too much like DependencyObject.ClearValue, which takes a property.

I am keeping the rest of each detach path as it is: the null checks in the remove and replace paths, and the ordering where the reset comes before the handler is unsubscribed. Once the calls are switched, the Markup using is no longer needed here, and probably not in the row presenter either. I still need to check that the new reset does everything ClearValue did. Tests should cover clearing, removing and replacing a column. Each should leave the column reset and no longer reporting changes to the collection, and the column should be usable when added again.